The validation of the sensor measurement reporting UDP port does not catch a clash with ports configured in the enhanced data port list. A user can enter a reporting port that an enhanced data profile already uses, and codeplug validation accepts it. The port should be rejected with the existing duplicate-port error, as it already is for other profiles.

This constraint checks the sensor measurement reporting UDP port (`checkValue`) against ports used elsewhere in the codeplug. Each conflicting source is fetched as a top-level record set through `GetRecSetOfTopLevel`, and `SecureKMFProfile` is one of them. On a match the constraint calls `SendInvalidError` and returns false. The enhanced data port list is never looked at, so a reporting port that matches one of its entries gets through. I'll follow the same pattern for `EnhancedDataPortList`. For each record I get its `PortNumberList` child record set through `GetRecSetByAbsOrRelPath`, read the integer field `DataWideEnhDataPortListPortNum_A42008` from each item, compare its `Value` to `checkValue.Value`, and on a match raise `SENSOR_MEASUREMENT_REPORTING_UDP_PORT_DUPLICATED_WITH_DATAPROFILE`. I reuse that code rather than add a new one because the conflict is the same data-profile kind and the meaning is the same.

For edge cases, the top-level set and each nested port list can be absent, so both get null checks. The field cast is not null-checked, so I am assuming every port list item has that field, and that assumption still needs confirming. A test should put the reporting port equal to an enhanced data port and expect the error and false. A non-matching port should pass this check.